Calls in the menu-list helpers cast arguments to object even though the target methods already accept them, so the code is noisier than it needs to be. Remove these redundant casts while keeping what the code does, consistent with the cleanup going on elsewhere in the project.

AddMenuToList and RemoveMenuFromList pass Menu as (object) Menu to MenuList.IndexOf, Add and Remove. A TCustomActionMenuBar converts to object implicitly, so the casts add nothing. This is probably the same cleanup as in the ADO dataset code, where casts on Advise, Fields indexers, object.Equals and UnRegisterClient are being dropped. I'm only touching the casts that are arguments to those list calls. The (object)Menu != null and (object)MenuList == null checks stay as they are, because a cast on a null check can change which equality operator is used if the type overloads ==. I'd rather not verify that here.

One thing I need to check is whether ItemList has overloads of IndexOf, Add or Remove that take a more specific type. If it does, removing the cast could make the call bind to a different overload. If it only has object-typed members, the meaning stays the same. A test should confirm that a menu is added only once, that it is removed, and that emptying the list still reaches the FreeAndNil path.